The chat flow test for adding a group from the friend list gets its friends in the wrong place. It pushes Ann and Bob straight into the client's buddy list. In a real session, that list arrives from the chat server. As a result the test skips the path where the server reports friendships. It could pass even if the client never loads friends from the server at all. The test should set up the friendship on the chat server's side before the client connects. The rest of the flow, from the friend list through the ticked group to its message, should then run as a real player would see it.

At present, `InChat` builds the chat server from `World(Chat())`, and each test has no way to touch that `ChatWorld` before `ChatServer` starts. The group-from-friends test makes up for that by logging in and then calling `ChatNetManager.Instance.GetBuddyList().AddRange(new[] { Ann, Bob })`. That writes straight into client state. Its own comment says the list is the one "the chat server sends", yet nothing is actually sent. So the client code that receives the friend list is never exercised here, and the assertions about which friends can be ticked rest on data the server never delivered.

The cleanest fix lets a test shape the world before the server exists. I'll give `InChat` an optional second parameter, `Action<ChatWorld> seed` defaulting to null. Inside, I'll build the chat with `Chat()`, run `seed?.Invoke(chat)`, and only then wrap it in `World(chat)` for the `ChatServer`. Existing callers pass nothing and behave as before. I prefer this to a test-only hook on the running server or a second helper. The seeding happens before `Start()`, so login sees the friendships as ordinary server data with no race against the connection.

For this test, the seed is `chat.players.ForEach(friend => friend.friends.Add(Me))`. It adds me to every seeded player's `friends`, so my friends come from the server's own lists. I'm probably relying on the server deriving my buddy list from players who list me as a friend. Ann and Bob should then appear once the client logs in. That still needs a look in the server code: if it reads friendships from my own player entry instead, the seed must add Ann and Bob to mine. It also matters whether `chat.players` holds anyone besides Ann and Bob. Any extra player would turn up as a friend and could change the count against the shipped limit from table entry 309. I'll check what `Chat()` seeds. The old comment then moves above the test, reworded to say the friendships live in the chat server's lists.

While editing, I'll also split the `bob.Next<ChatMessage>(...) is var line ? ... : default` assertion into a named local, `told`, and then compare its type and content. The pattern form is hard to read, and its `default` branch can never be taken because `is var` always matches, even a null. A plain local makes a missing message fail clearly at the member access. The expected `SystemGroupAddMebers` with content "42,31" stays the same.

The test should still pin down the whole flow. The friend menu opens, the limit text from string 300032 is shown, ticking friends creates group 502, and the server log reads "player 42 -> Group 502: message 3 to 2 client(s)". Bob gets the room update with members Me, Ann and Bob and then the add-members system line, and the client's room data lists the same three. If the client loaded no friends from the server, the selection step would now fail, which is the gap this closes.